The command-line harness can't exercise the project store. There is no way to save a measurement session into a new project, read it back and see what came out. I'd like a `project` command that takes a project name and a list of LAeq values in dB, one per second. It should store them as a session in a fresh project, load the project back, and print the project id, the measure id, the stored values and the final running Leq.

The `building` command has two problems. It checks limits on a bare indexes container instead of going through a real apartment and partition. It is also missing from the usage text.

Today the `building` command builds a plain `IndexesContainerBase` and filters the standard's limits by class on its own. It flattens `normativa.Indexes` into (key, limit) pairs, keeps those whose `ClassId` equals args[1], and hands them to `InitIndexList`. The comment says this imitates `Apartment.InitIndexes`' class filter, because the apartment, room and partition types sat behind `BUILDING_MODEL` and were not in the build. Those guards are now gone from `BuildingPartition` and `BuildingEquipment`, and the building tests lose theirs too. So the command can use the real path. I build a `BuildingPartition` "P1" inside a `Room` inside an `Apartment` whose `ClasseEdificioId` is args[1], then call `appartamento.InitIndexes` with the whole `normativa`. Keeping the hand-rolled filter would only test a copy of the logic and could drift from what the apartment actually does.

The review loop still reads `parete.IndexesReview`. The partition is the same object the apartment initialises, so the output format stays the same. Only the limits source changes: the apartment now chooses the class.

For the new `project` command, I point `SessionBase.DbUrl` at `MIRILIA_DB_URL`, falling back to the local default, and set `DbName` to "MiriLia". The test fixture uses the same environment variable but a separate "MiriLiaTests" name. I build a `Dl5` session named "misura", because its new `name` property is what the measures are stored under. It gets one `SingleMeasureConfig` (m1, LAeq, A-weighted, 1000 ms period) and one value per remaining argument, timestamped a second apart from a fixed t0. The values are parsed with the invariant culture used everywhere in the tool. With n values, args.Length − 3 equals n − 1, so `maxTimestamp` lands on the last sample.

`ProjectManager.NewProject` stores the session and returns the id. `LoadProject` then reads the project back. I use `Single()` on both its documents and their single measures: one session in should give exactly one of each out, and anything else should fail loudly.

The series comes back through `TimeSerie.GetTimeHistoryByDocId4(misura.Id, "LAeq", 1000)`. I pass it to `NsAnalysisBase.CalcolaRunningLeq` with an empty mask list, because the command has no exclusions. The printed running value is the one at index `serie.Count - 1`, so the command expects at least one dB value. This echoes exactly what a reader of the store gets, not what was sent, which is the point of a round-trip check.

The usage line gains `project <name> <dB>...`. It also gains `building <class>`, which was missing before.

Tests should pin down several things. A stored three-sample session should read back as the same values with one-second timestamps. The running Leq should accumulate energy, and a masked point should carry the previous level forward. The building tests that were under the old guard should now run, so that the class filter applied by the apartment is checked directly.